The Procome frame handling code relies on bare literals. The "Invalid frame" log entry fires when the send/receive result equals 0, not when it equals the named communications-error outcome. The data length of a received long frame is found by subtracting 8. The request end byte is written as 0x16. The "Invalid frame" log entry should appear only on a real communications error, and these frame values should read as the protocol terms they stand for, so later edits cannot drift out of step.

The receive path logs "Invalid frame" when `retVal == 0`. Other branches probably return members of the `SalidaSNDCFMREQRSP` result type, so the literal 0 only works if `errcomms` happens to sit at 0. I still need to check that enum's underlying values and the type of `retVal`. If the order is ever changed, the log silently reports the wrong outcome. Comparing to `SalidaSNDCFMREQRSP.errcomms` ties the message to the meaning, not the number. If `errcomms` is not actually 0 today, this also changes which outcomes get logged, and I intend that.

In the ASDU parsing, `u8LongDatos` is `rxBuffer[1] - 8`, which is the long-frame header plus tail overhead. The end byte of a request is set to 0x16. I want named constants in this file for both: `LONG_FRAME_HEADER_PLUS_TAIL_LENGTH` and `END_FRAME`. I need to check whether they already exist or need declaring, and if I declare them they must keep the values 8 and 0x16. Also, `Convert.ToByte` throws when `rxBuffer[1]` is below the overhead. That behaviour is untouched here. A test should decode a known long frame to the same data length, build a request ending in 0x16, and produce the log only on `errcomms`.